When I press Escape during a pick in the Evenly Distribute command, Revit reports the command as failed and shows an error message. Cancelling a pick is a normal user action. It should end the command quietly as cancelled, the same way it should in the other pipe tools.

In the EvenlyDistribute command, the user picks a reference pipe with PickObject and then selects the pipes to distribute. If the user cancels either pick, Revit throws Autodesk.Revit.Exceptions.OperationCanceledException. The single catch for Exception takes it, copies ex.Message into message and returns Result.Failed. The comment above the pick even describes this as reporting a failed command. As a result, an ordinary Escape looks like an error to the user.

I could check for the cancel inside the general handler, but a dedicated catch for OperationCanceledException placed before the general one is clearer. It should return Result.Cancelled and leave message untouched. Real failures still go through the existing path. I'll update the comment to say the command is cancelled. AlignSection, TagBranch and MatchPipeElevation get the same handler so the tools behave alike. Their tests should assert Result.Cancelled and an empty message after a cancelled pick.